In assessment reports, the person fields under the "Athlete", "Creator" and "Modifier" groups are bound with a selector taken from a general person-selection list instead of the values the assessment resolver uses to pick which person to join. The intent is Athlete via field 2, Creator via field 5 and Modifier via field 6, each with its own matching person join. Nothing ties the selector to that vocabulary, so a column such as "Creator Name" can end up reading the wrong person. Each prefix group should resolve to the person it is labelled as.

The assessment binding list adds three id items: athlete, creator and modifier. After each one it expands three child sets, the person items, the athlete-date items and the injury-data items, under a prefix of "Person.", "Creator." or "Modifier.". Every expansion carries a ReportBindingReference built from ReportBreakdownType.Assessment, a field number (2, 5 or 6) and a selector cast from PersonSelectItems: Self for the athlete, Creator and Modifier for the other two. The comment above the block says field, selector and prefix must stay paired.

The pairing is only right if the selector is read in the same vocabulary the assessment resolver uses when it decides whose record to load. That vocabulary is ReportResolverAssessmentPersonJoinField. PersonSelectItems is a different enum with its own purpose. The cast to int hides the mismatch from the compiler, so nothing checks it. If the two enums number their members differently, which is probably the case, a "Creator." column is routed to whatever join the resolver has at PersonSelectItems.Creator's number. That could be the athlete, or no join at all. Even if the numbers happen to match today, the binding still depends on an enum the resolver never looks at.

The fix is to use ReportResolverAssessmentPersonJoinField.Person, .Creator and .Modifier as the selectors and to update the comment so it names that enum. The field numbers 2, 5 and 6 and the prefixes and labels stay as they are. I considered two other options. One is to make the resolver accept PersonSelectItems. The other is to add a mapping between the two enums. Both would leave the resolver's own enum as one vocabulary among several. The resolver owns the meaning of that integer, so the binding side should speak its language.

This belongs to a wider pass over the report engine. Other binding lists are being moved the same way. The conversation-thread-comment references move to ConversationThreadCommentBreakdownType. The injury-code categories now use the body-region code types in both the binding items and the resolver switch. Some call sites are also adjusted to match changed resolver signatures. So I should not assume the assessment block is the only mismatch. I should also check that ReportResolverAssessmentPersonJoinField defines Person, Creator and Modifier under those exact names.

On edge cases: all nine references in the block need the new selector. If the athlete group moves but creator and modifier do not, the groups end up out of step with each other, which is worse than the current state. The Self-to-Person rename matters because the athlete group is the one most likely to already resolve correctly by accident. If saved report definitions persist these integer selectors, and whether they do still needs a look, then changing the number a group emits could alter how stored reports resolve. That may need a migration or at least a note.

A test should build the assessment binding items and check, for each prefix, three things: the breakdown type is Assessment, the field is 2, 5 or 6 respectively, and the selector equals the matching ReportResolverAssessmentPersonJoinField value cast to int. A resolution test on an assessment whose athlete, creator and modifier are three different people would pin down behaviour. "Person.", "Creator." and "Modifier." name fields should each return their own person, and none should fall back to the athlete.